In the star view's mass-preset buttons, each click handler copies the loop's tuple value into an extra local before the lambda captures it. This adds clutter with no effect. The handlers should use the tuple value directly, with the same behaviour for every preset.

Right now the foreach over the preset tuples builds a GhostButton for each entry. It copies the mass m into a local mm, and the Click lambda sets MassSlider.Value to Math.Log10(mm). That copy is the old defensive pattern against closures capturing a shared loop variable. In C# since version 5, foreach iteration variables are fresh on every pass, and that includes deconstructed tuple variables like (text, m). So every lambda already captures its own m, and mm only adds noise.

I'll drop the local and capture m directly. Nothing else needs to change. The button text, style, padding and the Presets.Children.Add call all stay as they are. The case to check is that each preset still moves the slider to its own mass, for example "Sirius 2" giving log10(2) and not the last entry's 40. A test should click several presets and check that the slider value equals Math.Log10 of each preset's mass.